The final-print path behind "Defaultdaten lesen" is only half tested. Today the test covers the tick that prints nothing while the final has no places. The tick that should print the result (list 17) once places exist is skipped. Under Mono/Xvfb the print form never gets activated during Show, so its class list stays empty. The full path, including stopping the timer, should work and be tested on Mono too.

Right now the Timer3 tick in frmDRANOVAN opens a frmWertungDrucken with Show and then fills txtNr and the other fields. It counts on the form's Activated handler having already filled the class list. Windows activates the window inside Show, so that holds there. Under Mono, and under Xvfb with no window manager, activation comes later or not at all, and the print runs against an empty list. That is why the test stops short and only leaves a comment. I could try to force focus or activation in the test environment, but that depends on the display setup and would not help real Mono users. Calling the Activated handler directly, right after Show, makes the set-up deterministic. To allow that, I make frmWertungDrucken_Activated Friend instead of Private.

On Windows the handler may now run twice. Whether a second run is harmless still needs a check. In the test I give the final places with an update on turnier_teilnehmer for round 2. I re-enable Timer3, fire one tick and capture the single report. The test should pin down that the report has 3 rows for that nr and round 2 and that Timer3 is disabled afterwards. At the end it closes any open print forms.